The KeyWord Open view registers under the same navigation key as the KeyWord list view ("NavKeyWordList"), and the FileType Open view does the same with the file type list. Each Open view needs its own navigation key, so that navigating to Open doesn't collide with or get mistaken for the list.

Right now OpenVTI in the KeyWordVTI namespace passes "NavKeyWordList" to its base constructor, the same key ListVTI uses. Its doc comment even calls this out, and ListVTI's comment notes it from the other side. Two views registering one navigation key is probably why opening a keyword lands on, or is confused with, the list. The FileTypeVTI OpenVTI has the same pattern with "NavFileTypeList". The fix is to give each Open view a distinct key that follows the existing naming pattern: "NavKeyWordOpen" and "NavFileTypeOpen". I'm not trying to make the two views share a key through some lookup, because the keys are plain strings passed per view.

Whatever dispatches on these strings, such as command bindings and menu entries in OpenControlVTI, still needs a look. It has to pass the new key, not the list key. Both doc comments get updated, and the cross-reference in ListVTI's comment is dropped. A test should check that the Open and List views in each namespace register different navigation keys and that the Open command resolves to the Open view.